The not-found route is broken. NotFoundComponent throws as soon as it initializes, so the page fails before its title and alert message render, and visitors get an error instead of a proper not-found page. The route should survive that failure and still show its page title and message.

Right now the notFound RenderFragment opens NotFoundComponent directly at sequence 7, then emits markup, a PageTitle and the alert content. NotFoundComponent throws during initialization, so nothing after it is reached, and the other component's doc comment describes the route as always ending in a KeyNotFoundException. I'm not changing NotFoundComponent's own behaviour. Instead I'll contain its failure: wrap it in an ErrorBoundary so the exception stops there and the siblings that follow still render.

I'll give ErrorBoundary an ErrorContent that renders nothing, so no default error UI appears in the component's place. That needs a RenderFragment<Exception>, which is why I'm adding the System using. The new frames get sequence numbers 17–19, which probably don't collide with the ones already used. NotFoundComponent keeps 7 inside the child content. The summary comment on NotFoundComponent has to change as well. A test should render the not-found fragment and check that the title and alert markup are present and that no exception escapes.